Inside the MILELOR.Food.BLL namespace, references such as System.Exception, System.Environment.NewLine and System.GC do not reliably reach the .NET framework types, because the project also has its own MILELOR.Food.BLL.System namespace. The business layer should build and behave exactly as before, with every framework reference resolving to the real framework type.

This class is declared in MILELOR.Food.BLL. It catches System.Exception in two places: the JSON command wrapper and the socket push. It also logs using System.Environment.NewLine, and its Dispose calls System.GC.Collect and System.GC.WaitForPendingFinalizers. C# resolves a qualified name starting from the innermost enclosing namespace. A child namespace MILELOR.Food.BLL.System exists, so "System" is probably bound to that project namespace first, and the framework types are not found. The same thing hits using directives written inside a namespace block, and MILELOR.Food.DAL.System too. So other files need the same treatment: their using System lines, System.Web.HttpContext, System.IO.Path and System.Data.SqlClient.SqlException.

Renaming the project's System namespaces would touch every caller and every persisted type name. A per-file alias would work, but it is easy to forget and reads oddly. Prefixing with global:: is explicit and local, and it does not change which types are meant. The catch blocks still catch every exception, still log it and still swallow it. Dispose keeps the same blocking collection. A check should confirm that the project compiles and that these handlers still catch arbitrary exceptions.